The friend-challenge test posts "getchallenges" for f:100001 twice and makes one assertion on each reply. The two checks can end up judging different server states, and the extra request adds noise. The test should fetch the received challenges once and assert both the opponent/details entry and the MatchGear value on that single reply. The test methods should also be separated by a blank line.

At the end of the friend-challenge test, once the "Challenge Sent" title shows, the test calls Post(server.Url, "c=getchallenges&m=f:100001") twice. It looks for OtherSocialID "o:200001" with Details "2" in the first reply and for "MatchGear":1 in the second. These are two facts about the same rematch challenge. If the server's getchallenges changes state (for example, marks challenges as delivered), the second reply could differ, and the assertions would not be judging the same data. It also makes an extra round trip.

I'll store the reply in a local string called received and run both Contains checks against it. The asserted strings stay exactly as they are, so the test still pins down that the rematch records the opponent, the details value and the match gear, all in one consistent snapshot. The loot check (loot + 500) and session.Quit stay unchanged. Separately, I'll add the missing blank line between the previous test method and this one's [Fact]. Nothing else needs to change.